Callers can't pass a cancellation token to the async item mappers, including the two-way AbadDet ↔ AbadDetBusiness mapper. Single-item and list mapping both run with no way to stop them. The shared async mapper contract is being extended to accept an optional cancellation token, and every implementation needs to match it so the project still builds. Existing callers that pass no token must keep compiling and must behave exactly as they do today. That includes the documented null and error rules that list mapping applies to each item.

Today the AbadDet mapper implements IItemAsyncMapper in both directions. Each MapAsync takes contextGuid, source, an optional destination and tranName. Each MapListAsync hands the whole list to MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName), so every item goes back through this mapper. None of these methods take a cancellation token. Once the interface gains one, this class probably stops satisfying IItemAsyncMapper and the build breaks. The same holds for the index mappers and the CusCompactBusiness mapper, which need the same edit.

I'll add the token as the last parameter, typed as System.Threading.CancellationToken with a default value. Putting it last and making it optional means positional calls ending at tranName still bind the same way. I'm writing the fully qualified type name so no using directive has to change. I'm not adding separate overloads, because that would double every mapper's surface for no gain. On this class the list destination stays required, unlike the index mappers where it defaults to null. I'm keeping it that way.

The token isn't consumed yet. MapListAsync doesn't pass it to MapperUtilities, and the MapAsync bodies don't check it. That still needs a look, including whether MapperUtilities can accept a token. Call sites that pass arguments by position beyond tranName also need checking.

Tests should confirm that calls without a token map exactly as before in both directions. They should also confirm that list mapping still applies the per-item null and error rules, and that the class still compiles against the updated interface when a token is passed explicitly.